The password that guards closing the main window is fixed at "0000" inside the password dialog (Form2). Changing it means rebuilding and redeploying the program, and every installation shares the same value. Operators should be able to set the close password themselves through a ClosePassword entry in the application's configuration file. An edit to that entry should take effect the next time the dialog checks a password, without restarting the program. The existing behaviour around wrong passwords and the dialog staying open should not change.

Today Form2 compares textBox1.Text with the literal "0000". If they match, it sets isPassword and closes itself. Otherwise it shows the Turkish error message, clears the box and stays visible. I want the comparison to use the ClosePassword value from appSettings instead. The plain ConfigurationManager.AppSettings accessor would be the obvious choice, but it is probably cached after the first read. An operator editing the file while the program runs would not see the new value apply. So I open the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) on every check and read Settings["ClosePassword"]. Checks are rare, so re-reading the file costs nothing that matters.

A missing key is an edge case. The null-conditional on Value gives null, and the box text is not null, so the comparison fails and no password is accepted. The window then cannot be closed by the user until the setting exists, which I think is better than silently falling back to "0000". The form needs a using for System.Configuration, and the project probably needs a reference to that assembly.

The tests currently depend on "0000". They should now write their own config file at the test host's exe config path before each test, holding ClosePassword = 4321, and delete it afterwards through IDisposable. Form2AcceptsOnlyTheConfiguredPassword should show that "0000" is refused with the error text, an empty box and a visible form, and that "4321" is accepted and hides the form. In the main-window test, the handler that answers the dialog should type "4321". It should then close the dialog explicitly, because a refused password would leave it open and stall the test.